The XML lexer treats `<` inconsistently. In content, a `<` not followed by a name character, `/`, `!` or `?` (for example `< ` or `<<`) is coloured as plain text. That is not valid XML, and the lexing of a just-typed `<` changes once the next character arrives.

A `<` that cuts an unfinished tag short is also recorded as starting in content rather than inside the tag it interrupts. Because of this, typing `<` in the middle of a document can lex differently from lexing the whole text afresh.

Every `<` should open markup, and its token should carry the state the lexer was actually in.

The loop has two states. In state 1 (content), a `<` opens markup only when `OpensConstruct` approves the next character. Otherwise it falls into the text branch, and text runs likewise stop only at a `<` that `OpensConstruct` accepts. In any other state, a `<` just sets state to 1 without advancing, so the same `<` is lexed again as a content token. The result is that a `<` cutting a tag short, as in `<a b="x <c>`, gets a token stamped with state 1 although the lexer met it inside the tag. On top of that, whether a `<` in content is markup or text depends on the following character. That lookahead probably explains why inserting a lone `<` before `</a>` does not match a full lex.

My fix is to drop `OpensConstruct` entirely and let any `<` enter the markup branch whatever the current state. Its tokens are then emitted in the state that was current, and text runs end at every `<`. I could keep the helper and only stop resetting the state, but that would leave a bare `<` in content as text, and the meaning of a character would still hang on what follows it. Since well-formed XML text never holds a bare `<`, treating every one as markup is both simpler and correct. Because the branch can now be entered from state 2, the comment, CDATA, DOCTYPE-like and processing-instruction paths must set the state back to 1 themselves. The `</` and `<name` paths presumably already set their own state, which I still need to confirm.

Tests should pin several things down. The unclosed-value case should begin the cutting `<` in state 2. `< <</b>` should lex as an open-tag `<` in state 1, then whitespace, another `<`, then `</`, all in state 2. Typing a lone `<` into `<a></a>`, including between blank lines, should agree with lexing the result from scratch.